FDialog doesn't wire up correctly. The name-only constructor passes the name to the activator instead of to the base wrapper, and the filter setter hands Windows Forms a format it can't parse. The dialog's name should be kept, and filters should appear in the file dialog's type dropdown.

Right now the FDialog(Name) constructor calls Activate.Activator(typeof(dialog), name.String) and passes only the result to base. So the name is used as an activation argument, and the wrapper itself never receives it. I want the name to go to base as its own argument, with the dialog built by the parameterless activator and cast to dialog. That probably matches what the other constructor chains to, but I still need to check that base has a (Name, dialog) overload.

The filter setter assigns filters.Full_Name to d.Filter. Windows Forms expects description and pattern pairs joined by '|', and the filters are also separated by '|'. Each Filter enumerates as strings, probably its name and then its pattern, so I can join those with '|' and then join all the filters with '|'. That needs System.Linq for Select. A filter with more or fewer than two parts would break the pairing. A test should check that two filters produce "A|*.a|B|*.b" and that the name survives construction.